The enemy bomb check builds its trigger point with a pile of redundant casts and parentheses, which makes the "tile centre, 30 pixels down" rule hard to read. Tidy that expression as part of a wider cleanup, without changing when bombs go off.

The trigger point is the column's left edge, nextpos.ColNum times Constants.DrawPositions.TileWidth, plus half a tile width, with Y at Position.Y plus 30. Each term of the X coordinate is wrapped in an (int) cast and extra parentheses. ColNum and TileWidth are probably already int, because TileWidth is shifted with >> 1. If so, the casts do nothing, and the plain sum can feed the Point constructor directly. I am keeping the (int) on Position.Y, because it truncates a float and is required.

The result must be the same integer as before. Integer arithmetic makes that hold, including for odd tile widths, where the shift still rounds down. The nearby cleanups have the same aim: drop the System. qualifier, inline single-use temporaries, remove an unused counter, and reuse the local gesture variable. A test should check that an enemy whose trimmed box covers the point still sets _frozen and clears HasBomb, and that one just outside it does neither.